When the saved content has no [EXPORTSECTION] header, exporting replaces all of that content with just the new export section, so every other section the user had is silently lost. The export should add its section after the existing content and keep the rest intact.

Right now the merge logic in ExportCommand looks for "[EXPORTSECTION]" in srcContent. If it finds the header, it keeps the text before it, swaps in contentForExportSection, and keeps everything from the next '[' onward. If it does not find it, it returns contentForExportSection alone. That means a first export into a file that already holds other sections wipes them, and the comment there even describes this as the behaviour. I think the no-header case should be treated as "nothing to replace yet", so the right result is the saved content with the new section added at the end.

The only fiddly part is the join. If srcContent is non-empty and does not end in "\n", I add Environment.NewLine first so the new header starts on its own line and does not run into the last key. Empty content gets no leading newline. The path where the header is found stays as it is. Tests should cover empty content, content ending with and without a newline, and a check that the existing-header path still replaces only that section.